The level generator has awkward, redundant local variables that make the section-spawning loops and the plane-moving step harder to read than they need to be. Each loop draws a random value into one temporary, may overwrite it, and then copies it into a second variable before using it. The plane offset is computed in a separate step before being written back. I want these spots simplified so the intent is obvious, with the generated level staying exactly the same. That means the same section choices, the same positions and the same plane movement.

Right now both spawning loops, the initial one and the one that extends the level after ocistiStare, draw a value with UnityEngine.Random.Range(2, 21). They store it in rnd, force it to 0 on even indices, and then copy it into int num, which the long if/else chain reads to pick elementPrazan, elementStart, element1 and so on. The copy adds nothing. The extension step also looks up Plane, computes newZ from its z plus dodavanje * 400, looks Plane up again to get a position vector, assigns newZ into it, and writes it back. It is the same result reached in two passes.

I'll draw straight into num and zero it on even i, so the chain reads the same value it does now. For the plane, I'll read the position once, add dodavanje * 400 to its z, and assign it back. That keeps the arithmetic identical and drops one of the Find calls. The two loops still duplicate the long if/else chain. Pulling that chain into a shared helper or a lookup array is tempting, but it is a larger restructuring, so I'll keep this pass to a local cleanup that doesn't change how sections are picked. The comment about the exclusive upper bound needs its variable name updated from rnd to num. The other comments still hold as written.

Nothing changes in behaviour. The Range bounds, the i % 2 alternation across global indices starting at brojac + 1, and the i * 400 spacing all stay put. The same tidy-up is worth applying to the collision script's position resets and score text. A check should pin that even indices always produce elementPrazan and that Plane's z advances by exactly dodavanje * 400 per extension.